Serializing an SDP flag attribute such as "a=sendonly", which has no value and no parameters, currently produces "a=sendonly:" with a stray trailing colon. Flags should write back exactly as the key alone, so that SDP sent to peers stays well formed and round-trips unchanged.

In ToString, once the property case has returned early, the code always appends KeyValue.Key and KeyValue.Value joined by a colon. Then, if KeyValueList is non-empty, it appends a space and the list joined with ';'. A flag attribute probably ends up with an empty Value and an empty list, so it is emitted as "a=sendonly:". The existing comment already expects entries with an empty value to be written as the key alone, but nothing applies that rule to the main key/value pair.

I will pick the format string by condition. When Value is null or empty and KeyValueList.Count is 0, only the key is written. Otherwise the colon form stays. I am not dropping the colon for every empty value. If a list follows, "key: params" keeps today's output, and removing the colon there could change how that line parses. Using IsNullOrEmpty covers a null Value as well. I will also update the comment to describe flags. Tests should check that "a=sendonly" serializes without a colon, that "a=rtpmap:96 H264/90000" is unchanged, and that an attribute with an empty value but a non-empty list still writes the colon.